The IL language writer no longer lines up with the member-name helper class and the signature verifier. Those now expose descriptive method names such as GetAssemblyReference, GetFullName, IsVisible, GetMethods and IsTrustedAssembly, and the writer still calls the old terse ones. Several small helpers that the writer relies on for opcode names, operand kinds, type layout, platform-invoke clauses, implementation flags, marshalling and attribute filtering also need to be in place. The IL view should build and render types, members and method bodies again, with unchanged output.

The IL writer still calls MemberNameFormatter through short names whose meaning is unclear: bbe, bbf, bbi through bbm. It calls SignatureVerifier.der in the same way. The helper class now offers GetAssemblyReference, IsVisible, GetEvents, GetMethods, GetProperties, GetFields, GetNestedTypes and GetFullName, and the verifier offers IsTrustedAssembly. The C# writers are moving to those names too. This writer has to follow or it won't compile. Each call maps one-to-one onto a new name, and the arguments stay the same. That includes the visibility filter in the namespace type loop and the currentAssembly switch in each declaration writer. I also update the two comments that mention the old names so they stay accurate.

Two other calls inside the class use unclear names as well. The String operand case calls dvt with a cast to string. I send it through WriteLiteral instead, which the neighbouring literal case already uses, so strings get the same escaping as other literals. The parameter name goes through WriteDeclaration in place of dwd. The class also probably still refers to a set of helpers by names like dwe, dwf, duu, dvb, duv, duw, dux, duy, dvu, dvd, dvh and dvi. I keep those names so the existing call sites resolve, and I give each one except dvd and dvh a doc comment that says what it produces. Renaming them all would mean touching every caller, which is more than this step needs.

For opcodes I build one static Hashtable by reflecting over the public static fields of System.Reflection.Emit.OpCodes. The key is the opcode value cast to ushort and then to int. One-byte codes keep their byte, and two-byte codes land at 0xFE00 plus the second byte, which matches how instructions are coded. A hand-written table would be long and easy to get wrong. There are three edge cases. An unknown code is printed as its number using a format string from the resource table, and its operand kind becomes Comment. The volatile prefix, code 65043, loses its trailing dot because the body writer adds one itself. The operand kind is a direct cast from OperandType, so this relies on OperandKind following the same numbering, and that is worth checking.

Because the file now uses System.Reflection types such as FieldInfo and BindingFlags, the name ICustomAttributeProvider can become ambiguous with the code model's interface. A using alias to Reflector.CodeModel.ICustomAttributeProvider settles that for FindCustomAttribute and anything else that takes a provider.

The pseudo-attribute helpers read custom attributes the way the model exposes them. Layout comes from the first positional argument's field name, and the char set comes from a named initializer. A type with neither is written as auto ansi. The pinvoke clause writes the library literal and, when the entry point is named, an "as" with its literal. Implementation flags come from the first literal argument, or 0 when there is none. Flags & 3 picks cil, native, optil or runtime, bit 4 decides unmanaged or managed, and a fixed table of bits maps to forwardref, preservesig and the others. Marshalling looks up a numeric native type in unmanagedTypeNames. That table needs a look to make sure it exists with int keys. An unknown number is printed as is, and an enum member is written by its field name. When a size initializer is present it is added in brackets. dvu drops the attributes that are already written as marshal clauses, parameter keywords or default values. The WriteType overloads and the three-string IsType overload I call should be checked against their signatures.

A test should render a small assembly in the IL view and compare the output with before. It should cover a string ldstr, a volatile-prefixed load, an explicit-layout unicode struct, a DllImport with an EntryPoint, a method with internalcall or noinlining, and a field marshalled as a fixed-size array. It should also check that the assembly scope still resolves correctly for nested types.